The main window's menus are missing several functions that already exist elsewhere in the application, so users cannot reach them from the GUI. Undo is offered, but a step that has been undone cannot be redone. Stammdaten tables can be exported but not imported back from an import file. The organigram exists only as HTML, with no mind-map version. There is no entry for analysing employee departures or for a weekly review report. These should all be available from the menus, and the data-changing and data-viewing actions should respect the same permission checks as the existing entries.

The main form's code-behind already has click handlers for undo (which calls Aktion.letzteErfolgreicheAktionRueckgaengig on Program.AktionenHistory), for the HTML organigram export (gated by a StammdatenEinsehen check), for table export, and for reports such as ReportPendlerPauschale. What is missing is the matching set of entries for the other actions. In the designer file I declare new ToolStripMenuItems and place Rückgängig and Wiederholen in the Datei dropdown. Then each one needs a thin handler here that calls into the existing logic, and each must be wired to its Click event in the designer.

Redo is handled by a counterpart call, Aktion.letzteOffeneAktionWiederholen, on the same history, so undo and redo share one stack. For the table import I follow the pattern of the other Stammdaten actions. First comes a check with Program.BenutzerAktuell.IsBerechtigt using StammdatenAendern, because importing writes data, unlike export or viewing. Then an OpenFileDialog, whose filter limits the choice to importg_*.csv and which starts in Program.ConfigServer.Importordner. The file goes to CsvImport.ImportGenerischCsv with Program.Stamm and false. What that flag means, and whether the importer reports its own errors, still needs a look. A cancelled dialog simply does nothing. The mind-map organigram copies the HTML handler: the same StammdatenEinsehen check with the same "Organigramm generieren" label, then ExportMitarbeiterToFreemind.exportFreemindHierarchy. The departure analysis and weekly review follow the pendler-report style with no permission check. I call ReportAustrittanalyse.GenerateReport and ReportWochenRueckblick.GUIRun, and the latter probably brings up its own input UI.

To test this, I should check that the import menu refuses users without StammdatenAendern and does nothing on cancel. Redo after undo should restore the action, and the new entries should actually fire, which means confirming that the designer file subscribes every Click handler.